On the nearby-customers tab, pull-to-refresh empties the list and reads the location, but it never runs a new search. Fresh results only appear after the fragment resumes again. Once a customer's card has been opened and closed, results can also be applied twice. A pull should list the customers nearest the device's current position.

Right now OnCreateView subscribes Deliveries_FindNearbyCustomersCompleted to Helper.Deliveries.FindNearbyCustomersCompleted, but only OnStop unsubscribes it. A view can be recreated without a stop, for example when returning from a customer card via "up". Each recreation then adds one more handler, and every completed search gets applied once per handler. HandleRefresh clears the list, awaits act.GetCurrentLocation() and sets refresher.Refreshing to false, and that is all it does. Nothing searches at the new position, so the list stays stale until OnResume fires. I'll move the subscription into OnStart so it pairs with the unsubscribe in OnStop. That is better than adding a guard in OnCreateView, because the lifecycle pairing keeps exactly one handler per started period. In HandleRefresh, right after reading the location, I'll call FindNearbyCustomersAsync with act.Location's latitude and longitude and Helper.DID, the same way OnResume does. I'll also update the doc comment.

The call goes inside the existing try, so if getting the location fails the search is skipped and the catch handles it. A test should reproduce the path: set GPS, swipe to the nearby tab, open a card, go back, then move the GPS and pull. After the pull, the customer nearest the new position should be listed first.